When a scanned board serial is rejected (empty, missing, "000000" or too short), the error is reported, but the board can still end up passing. A bad serial should count as a failure for that board, the same as any other reported error.

Right now the per-board pass reads the serial from FormQRCode into DPSmainserialnumber and validates it, calling ShowError on a bad value. Only after that, and after logging to TbProtokol and clearing treeView1.SelectedNode, does it set error = false. ShowError probably sets error, as the comment about the first ShowError deciding the result suggests. If so, the reset wipes out the failure flag the serial check just raised, and the board's result no longer reflects the bad scan.

The fix is to move the reset so it comes right after the serial is read and before the validation. That keeps one reset per board and doesn't change ShowError. The same ordering bug sits in the sibling test flow in another file, so it needs the same move. A test should scan an empty or short serial and check that error is still true when the board's result is decided.